Two test scenarios repeat the same steps to start the jukebox song and wait for the man to fall. They should share one definition, so that a fix to its timing or conditions applies to both tests.

At the moment, Fall_Then_X and the two-player test each wait separately. They wait until Builder.Practice is true and Fade is 0, tap X, wait up to 2400 frames for Lose, and then let 30 more frames pass. One copy calls GameRun.Tap and the other uses a local Tap with Button.X. The steps are otherwise identical, and the comment on Fall_Then_X already names this sequence as a unit. It belongs in GameRun next to Until, Tap and Frames, as a static iterator taking Game1 and VirtualGamePad, in the same style as the helper before it.

I am stopping the helper at the 30-frame settle and leaving out the X tap that follows. Each caller does something different afterwards. Fall_Then_X always taps X for the highscores. The two-player loop taps X only for player 0 and then waits for Lose to clear. The existing tests should keep passing unchanged, with the same frame counts, and that is the behaviour to pin down.